A large 2x2 building can be placed with the mouse on the very last map column or row, at 1248 world pixels. Its second tile then falls outside the map. Placement there should be refused, like at the left and top edges, so buildings always fit on the map.

MousePos is clamped to 39 on both axes. The placement gate accepts MouseWorldPosition from 32 up to and including 1248 px. At exactly 1248 the tile index is 39, the last one the clamp allows. The 2x2 check then looks at X+1 or Y+1, which is index 40 and probably one past the end of the maps. So the comment's promise of one tile of margin holds on the low side but not on the high side. I make the upper bound exclusive, below 1248, on both axes, and update the comment to match. I don't tighten the clamp instead, because single-tile logic probably still needs index 39. The lower bound of 32 stays inclusive, since tile 1 has tile 0 beside it.

A test should set whatbuilding to a large building and give enough wood and rock. It should put the mouse at X = 1248, run Buildings.Update, and assert that voirakentaa is false. The same edge on Y could be covered too.